The skin list has two problems. Choosing an unlocked skin can highlight the wrong entry whenever a skin's index differs from its position in the list. Reopening the list while its closing animation is still running can leave it hidden or deactivated right after it appears. Selecting a skin should always highlight that skin, and reopening the list mid-close should leave it open.

In the select-skin callback, the scroll position is converted to a skinIndex before the unlock check. That same skinIndex is then passed to SetSelectedSkin. However, SetSelectedSkin loops over _currentSkins and expects a list position, and its own doc comment already admits the two only agree when skinIndex equals list order. I'll convert back at the call site by looking up the position with SkinManager.Instance.Skins.FindIndex matching skinIndex. This keeps SetSelectedSkin position-based for its other callers instead of changing what it takes. FindIndex returns -1 if no skin matches. That probably shouldn't happen for an unlocked index, but it's worth checking how SetSelectedSkin behaves then. I also want to confirm that _currentSkins follows the same order as SkinManager.Skins, because it may be filtered.

In Show, the list is set to flat scale and then scales Y open. Hide runs the reverse, and the end of that tween deactivates the list. If Show happens mid-hide, the old tween can still finish and deactivate it. Calling transform.DOKill() before resetting the scale removes that. A test should pick a skin whose skinIndex differs from its list position, and should Show during Hide, then check the list stays active and open.